The conversion-premium widget is unreliable while quotes stream in. Pushes arrive on a background thread and merge straight into the cached quote data, while stopping the data feed clears that same cache on the UI thread. The two can collide, which can crash the handler or leave the widget drawing from a half-updated or cleared cache. The widget can also stay hidden after a redraw. Pushed quotes should be merged and shown without racing the feed shutdown, and the widget should be visible whenever it redraws.

Today the push handler runs on whatever thread delivers the push. It merges the pushed fields for Security into ViewSecurityData and those for ParentSecurity into WidgetSecurityData, creating either dictionary if it is null. It then checks that both have QuoteFields.latest and that the view data has QuoteFields.rise_percentage. Only the final UpdateUI(true) call is marshalled through this.Dispatcher.Invoke. So the merging and the readiness check run on the push thread. StopDataFeed clears these caches on the UI thread, and UpdateUI reads them there too. A push that lands during shutdown can write into a dictionary as it is being cleared. It can also read a reference that has just been nulled, or change a Dictionary while UpdateUI enumerates it. Dictionary is not safe for concurrent use, so the failures are intermittent and hard to reproduce.

I want all access to the caches on one thread, and the UI thread is the one that already owns them. So I move the whole body after the early return into a single Dispatcher.Invoke: both merges, the readiness check and the UpdateUI(true) call. A lock would also work, but it would have to be added in StopDataFeed, in UpdateUI and everywhere else that touches the caches. UpdateUI has to run on the dispatcher anyway. Keeping Invoke rather than BeginInvoke means the push thread waits for each merge to finish. That keeps pushes applied in arrival order, and a push never outlives the handler call that delivered it. The cost is that the push thread blocks while the UI thread is busy. I accept that, since the work per push is small.

Separately, the redraw method (the one taking ispush) now sets this.Visibility to Visibility.Visible before branching on whether Security is a bond. Something probably collapses the widget elsewhere, so any successful redraw, whether from a request reply or a push, should bring it back. I still need to check where it gets hidden, to be sure this does not show it for securities that should not have it.

A test should fire pushes from a background thread while StopDataFeed runs on the dispatcher, and check that nothing throws. It should also check that a partial push, one lacking latest for either security or rise_percentage for the viewed one, is merged but does not redraw, and that the next complete push does redraw and leaves the widget visible.